When an avatar part's prefab loads but has no AvatarInfo_Dll component, the loading coroutine logs an error and stops, but the aux object is still left holding that invalid prefab. Later code may then treat the slot as loaded. The aux object should only take the prefab once it is confirmed valid.

Right now the coroutine copies loader.prefab into aux.prefab immediately after the load, then looks up AvatarInfo_Dll on it. If the component is missing, it logs through GlobalLogger.Error and yields break. By that point aux.prefab is already set, so aux ends up partly filled: it has a prefab but a null avatar. Any later check that asks "is aux.prefab set?" probably takes that as success. That is how the broken prefab gets past the validation.

I'll read the component straight from loader.prefab and point the error message and its context object at loader.prefab too. I'll assign aux.prefab only after the avatar check passes. Clearing aux.prefab inside the failure branch would also work, but assigning late means the field can never hold an unvalidated value. The earlier early exit when loader.prefab is null stays the same. aux.avatar is still written before the check, but that is harmless because it is null on failure. A test should load a prefab that has no AvatarInfo_Dll and check that aux.prefab is unchanged and the error is logged.